AudioTest is harder to read than it needs to be. Wherever it applies a per-breed animation speed from PedineAnimationsSpeed.dic (walk, attack, special, critical hit, knockback, entrance), the value sits in a local called `num`, which says nothing about what it is. Where the selected prefab is instantiated, the result also carries a cast that does nothing. I'd like the class tidied so each of these reads plainly. It is a scene people edit often when tuning breed animations and audio, so names should say what they hold. Runtime behaviour must stay exactly as it is.

The class has one recurring pattern. Before it triggers or plays an animation, it checks whether PedineAnimationsSpeed.dic has an entry for the current breed and a key such as "Walk" plus an index, "Attack", "Special", "CriticalHit", "KnockBack" or "Entrance". If it does, it reads a float into a local named `num` and assigns it to the target's Animator speed. In the attack and one of the special blocks, it also passes the same float to attackEffect.SetTimeScale. The name `num` is the only thing that hides the intent. Each block is short, but with the same shape repeated many times, a reader has to trace the variable to its use to learn that it is a playback speed.

I'm renaming the local to `speed` in every one of these blocks. It describes what the value is, and it matches the property it is written to. I considered a more specific name per block, such as attackSpeed, but the blocks are identical in structure. One consistent name keeps them easy to scan and compare. Each local is scoped to its own if-body, so reusing the same name everywhere causes no shadowing or clash. That includes the two back-to-back "Special" checks, which each declare their own local inside their own braces.

I also noticed a helper that looks up the speed and applies it, which would remove all the repetition. I'm not doing that now. The task is readability with no behaviour change. Folding the blocks together would also need care around the places that additionally time-scale attackEffect, and around the ordering relative to SetTrigger and Play. A rename keeps each block's behaviour visibly untouched.

The second cleanup is the prefab instantiation. The code calls Instantiate on an element of fbxs selected by dropdown.value and follows it with `as GameObject`. For that cast to be removable, the call has to resolve to the generic overload that already returns the element's type, which means fbxs is probably typed as GameObject elements. I'll confirm that fbxs is declared that way before dropping the cast. If it were an Object array, removing the cast would stop the assignment to target from compiling. If fbxs is GameObject-typed, the cast never changes anything: it can't produce null for a value that is already a GameObject. The existing comment above that line stays accurate, since it concerns the later upper-casing and Enum.Parse of the prefab name, which I'm not touching.

Nothing else needs to change with this. The renamed locals don't escape their blocks, and the instantiation still assigns to the same target field that the following SetParent and localPosition lines use. No other file refers to method-local names, and the fields this class exposes keep their names.

Since the intent is zero behavioural difference, a check should pin down outcomes rather than structure. For a breed with an entry under each key, triggering each action should leave the Animator's speed equal to the dictionary value. For the attack and special paths, attackEffect should receive that same value as its time scale. For a breed with no entry, the speed should be left as the previous action set it. Selecting a prefab from the dropdown should still produce an instance parented to this transform at zero local position.